The MD5 helper in Tiger.Cryptography builds its own lower-case hex digest, separate from the one the rest of the middleware uses through Ixdenex.Abstracts.HashUtility. Pay signing should take its digest from that shared hashing, and concurrent pay calls must still be able to hash safely.

Today MD5.Encrypt creates a System.Security.Cryptography MD5 for each call. It hashes the UTF-8 bytes of the text, treating null as "", and writes each byte as "x2" into a StringBuilder. The project keeps this hex formatting in more than one place, and other helpers are being folded back onto the shared utilities now. So I want the pay helpers to rely on HashUtility.GetMd5. The catch is that HashUtility's own MD5 instance is shared, and that is not safe when pay calls run concurrently. So I keep the per-call MD5.Create inside the using and pass it in as the third argument, with null as the second.

The null-to-"" handling stays. The StringBuilder and the System.Text import go away. The summary comment should say whose hash this is and why the instance is the call's own. I still need to check that GetMd5 returns lower-case hex from UTF-8 input, that a null second argument is safe, and that it does not dispose the algorithm passed to it. A test should check known digests, including the empty string and null, which should both give the same result. It should also check non-ASCII text, and that parallel calls give stable results.